Two things go wrong across launches and sign-ins. If the player quits on the score screen after clearing a level, the next launch forgets both the unlocked next level and the best score. Separately, once a sign-in has opened the leaderboard, every later sign-in (each menu load signs in) opens the leaderboard again without being asked.

ScoreUI writes the best score with AppPrefs.SetInt("Score" + currentLevel, ...), and the level unlock is probably written through AppPrefs too. Nothing then pushes those values to storage, so a quit on the score screen loses them. I'll call AppPrefs.Flush() right after the score write, before the labels are filled. Flushing there, rather than hoping a later scene does it, covers the case where the score screen is the last thing the player sees. The test clears a level and reads the Score, then simulates the quit with EngineHost.Reset(). It asserts that the raw "AppPrefs" PlayerPrefs string contains "Level":"2" and that Score1 equals that score.

For the leaderboard, Global.onLoginNewCallbackEvent stays subscribed to GoogleGame's gameEventHandler after it fires. Any later onConnectSuccess, such as the sign-in on each menu load, runs it again and reopens the board. The handler should unsubscribe itself as soon as it runs, whatever the result. The test extends the existing leaderboard case: it reloads "Menu", waits, and checks that "Leaderboards:" is not printed.